When the quick quote's "Fiyat Detay" price breakdown cannot compute a stay, for example because the board contribution department parameter is missing, the grid fails silently and stays empty or stale. Users should see an error message explaining why, so misconfiguration can be found and fixed.

The price breakdown user control catches any exception from its calculation in an empty catch block, so a failure, such as a missing onbparam 512 (Pansiyon_Depart_Katki) row, simply vanishes. I want that catch to report the failure through GenelStaticler.UserMessages.MesajVer with an error icon and an Ok button, prefixing "Fiyat Detay Hatası! " to the exception message. Rethrowing is probably not what I want: the calculation likely runs from a setter, and an unhandled exception there would take down the quote form. Routing through UserMessages also lets the test environment capture messages.

The test assigns a fresh Rez to HesayrUC.Rez while parameter 512 is renamed to -512. It asserts that a captured message starts with "Fiyat Detay Hatası!". The parameter is restored in a finally block so other tests see the normal configuration even if the assertion fails. Whether a default Rez reaches the failing lookup still needs a look.